Several FM tests read and change use-context attributes such as operationPhase and userProfile. Each does so by casting a hard-coded parameters-manager path string to IAttribute. The duplication is noisy and easy to mistype. These tests should get such an attribute by its id in one readable way.

Today each test that checks or changes the operation phase or user profile calls host.parametersManager.GetElement with the full string "MDL#RENLAVO.FM.DatasModel|CFG#UseContext|ATB#" plus the attribute id, and casts the result to IAttribute. The Booting test helper class already wraps similar lookups, such as Function and State. So I'll add a static UseContext(host, attributeId) there that builds the path and does the cast. Booting then needs the ParametersManager.Valorizations.Attributes using.

Callers that now only use IAttribute for these lookups can drop that using. The calibrate test still casts another path, the Example Calibrate enabled attribute, so its using probably stays; that needs a look. The helper makes no change to behaviour. An unknown id still gives whatever GetElement returns, and then the cast. The existing assertions on "preProcessingPhase", "postProcessingPhase" and "Expert" keep covering it, and ChangeFromString through the helper must still reach the same attribute.